RespinAnimationController.runEndOfExperienceFromStickyExperience returns a string and has placeholder parameter names. That does not fit how the sticky-symbols flow uses it, since StickySymbolsAnimationController runs it as a coroutine. The signature should be usable as a coroutine, with parameter names that say what each argument is.

Right now runEndOfExperienceFromStickyExperience is declared to return string and takes list, gameObjectss, callback, amount and list2. StickySymbolsAnimationController runs it as a coroutine, so the return type is simply wrong. Unity's StartCoroutine needs an IEnumerator. I'll change the return type to IEnumerator. I'll rename the parameters to stickySymbols, symbolsArray, onCompletion, winAmount and additionalStickyPrefabs, which matches the naming used elsewhere in this pass, such as onCompletion and winAmount. The body stays a NotImplementedException. Its real behaviour isn't the point here, and filling it in would be guesswork.

A short summary comment explains where the class is used. Callers of the method should be checked, probably just StickySymbolsAnimationController, to confirm they start it as a coroutine and don't treat the result as a string. The simplest test is a compile check: StartCoroutine on this method builds, and the parameter order is unchanged.